The socket-address parsing code refers to its native interop structure through a container type named iBucWubWK7HN4UeZiZ4, which tells a reader nothing and makes the interop code hard to follow. Give that container a descriptive name so its purpose is clear wherever it is referenced.

The code reads the address family from the first two bytes at the pointer. It then marshals the memory into a SockAddrInet structure, and the switch on the family picks the variant to use. The struct is nested inside a type called iBucWubWK7HN4UeZiZ4. I can't tell from the name what that type is for. Its nested SockAddrInet suggests it gathers native networking or routing declarations, so I am renaming the container to NativeRouting. That name reflects its role better than, say, lifting SockAddrInet out to the top level. Keeping the nesting leaves the struct layout and the Marshal.PtrToStructure call as they are, so only the type reference changes.

The container's declaration has to be renamed too, and every other reference to the old name across the project needs updating. I still need to search for those. It is probably only a compile-time rename with no change in behaviour. The existing tests that parse IPv4 and IPv6 socket addresses should still pass and confirm that the endpoint results are unchanged.